During the self-check speed test, a reading in the 8, 10 or 12 km/h speed steps is stored twice. The measured-speed list then has duplicate or conflicting entries for those speeds. Each reading should be recorded exactly once, while the belt-check reading keeps being recorded as it is today.

When the test is in WaitingForInputSpeed or WaitingForInputBelt, the handler adds an entry to MeasuredSpeeds. The key is a copy of CurrentSpeedValue and the value is a SpeedInput built from CurrentInputValue in km/h. It then calls SetNextSpeed(speed). For the speed steps, the 8, 10 and 12 km/h readings are probably already recorded inside SetNextSpeed from the speed argument, so the add here makes a second entry. It also relies on CurrentInputValue, which the caller may not have set for these steps. For the belt check, the caller does set CurrentInputValue, and that is the only path that records it.

I will make the add run only when TestState is WaitingForInputBelt, and update the comment to say this. Dropping the add entirely would lose the belt reading. Moving the belt recording into SetNextSpeed would touch more code for no gain. I still need to confirm that SetNextSpeed does record the speed steps. A test should run through all the speed steps and the belt step, then check that each speed has exactly one entry in MeasuredSpeeds and that the belt entry holds the input value.